The ghost and role test classes each declare their own private helper that looks up a test account's server-side role by taking the account name, appending "角色", and calling run.server.roleByName. The helpers are identical copies. If the naming rule for test roles ever changes, every copy has to be found and edited. I want one shared lookup that every test class uses, sitting next to the other shared test helpers. The tests should keep checking exactly what they check today, and there should be no behaviour change.

GhostTests and RoleTests each open with the same one-line private static `_role(GameRun run, string account)` that returns `run.server.roleByName(account + "角色")`. GhostTests calls it in the tests for accounts ghost31, ghost32, ghost33, ghost34, ghost36, ghost37 and ghost39. RoleTests uses it for role20 and again inline in the role29 assertion on `rageSkill`. The duplication exists because each class grew its own copy. The convention it encodes, that a role is named after its account plus "角色", is a fact about how the test harness seeds roles, not about ghosts or roles specifically.

These classes already reach into BattleTests for shared helpers. GhostTests calls `BattleTests.Toast` in several places, so BattleTests works in practice as the home for cross-class test utilities. The natural move is a public static `RoleOf(GameRun, string)` on BattleTests with the same body. Both private copies then go, and every call site switches to `BattleTests.RoleOf`. I could instead put the lookup on GameRun itself or in a new helper class. I'm not doing that, because it would either touch the harness type or add a file, and that's more than a pure test refactor needs. The rename from `_role` to `RoleOf` follows the public-member style of `Toast`.

I have to keep the semantics exact. The concatenation must stay `account + "角色"` with no trimming or other changes. It should still return whatever `roleByName` returns, including null if no role exists, so failures look the same as before. Every call passes the same literal account string as the surrounding `GameRun.InMainCity(...)`, and that stays the same.

BattleTests needs the new method. I should check whether BattleTests has its own `_role` equivalent that should become this method rather than sit beside it. Other test classes could also carry a copy. TaskMailTests only gets a stray blank line dropped while I'm in it, but it's worth grepping the rest for `roleByName(` to catch any remaining duplicates. RoleTests keeps its `_enter` helper untouched.

No new test is needed. The existing ghost and role tests already exercise the lookup, since they read `pets`, `petSoul`, `yuanBao`, `coin` and `rageSkill` from the returned role. If they still compile and pass with the shared helper, the refactor is behaviour-preserving. A wrong suffix would show up as a null role and fail immediately.